A font-repair request currently reaches font recovery with its one replacement wrapped as JSON text. Font recovery should take its replacements directly as a plain collection, so typed values are not turned into JSON and read back. Repair results must stay the same.

Today the "fontrepair" branch builds one FontReplacement from request.Text and request.File. It wraps that in a JsonText<FontReplacement> before calling FontRecovery.Replace, then returns the result's Document. The wrapper adds nothing here: the value is already typed, and the JSON layer only serialises it so the other side can parse it back. I am moving FontRecovery.Replace to take a collection of FontReplacement values. This call site then only needs a one-element collection expression, with .Document still read from the result. I keep the single-replacement shape instead of changing what the request carries. The request still supplies exactly one text/file pair, and widening the request format is a separate decision.

Other callers of FontRecovery.Replace probably still pass the JsonText wrapper. Each needs a look and an update, and JsonText itself may become unused. I also need to check how Replace treats an empty collection, since it can no longer assume one parsed value. A test should run a "fontrepair" request through this dispatch. It should check that the named font is replaced exactly as before, and that a request whose font file cannot be used still fails with a LayoutException instead of silently doing nothing.